Responses queued for a viewer, such as the locked-dependencies list or profiler results, sometimes never arrive. This happens when the snapshot carrying them is replaced before it is streamed out. Each queued message should stay pending until a snapshot containing it is actually sent, so requested dialogs reliably get their data.

Right now m_loMessage is cleared as soon as the snapshot is built, next to the reset of the profiler result list and before the snapshot on the server is replaced. The send path then takes m_oSSOnServer as m_oSSNext and calls StartStreamOut. If a newer snapshot replaces the one that held a message before that message goes out, the message is never sent, and the queue is already empty. So clearing at build time is the wrong moment. I'll drop that Clear and let every snapshot built meanwhile carry the still-pending messages. The moment a snapshot is committed as m_oSSNext, I'll remove from m_loMessage._list, under its lock, every message whose iID matches an entry in m_oSSNext.loClientData. m_oSSNext can be null, so that case must be skipped.

Matching by iID assumes message ids don't collide with other client-data ids, which still needs a look. A message can still miss a particular viewer that skips the one snapshot that is sent, so the UI tests for the locked-dependencies and profiler-result dialogs should allow a few reopen attempts with a short wait, and should pin down that the expected row eventually appears.